The blacklist view does not stay in step with the rest of the client. When another workstation adds, edits, deletes or releases a blacklisted person, the open list should reflect that without a reload. Its scope filter should also match the one used elsewhere, and so should the user type it reports when someone is taken off the list. Today the view checks incoming notifications, user types and manager scopes against an older set of constants than the senders and the surrounding screens use. Updates can therefore be missed or misread, and listeners may get a type they don't recognise.

Right now the blacklist view's packet handler does two comparisons. It checks `pkt.Param1` against `UG_TYPE.TDC_UG_TYPE_BLACKLIST`, then picks the action by comparing `pkt.Param2` with the `G_ACTION` add, modify, delete and release-permit values. The load routine filters users by `UG_TYPE` employee or visitor and by `MANAGE_SCOPE` office or office-post. It treats `MASK.Office` and `MASK.Post` as wildcards. The delete handler passes a `UG_TYPE` value to `onChangeBlacklist`. Other screens already speak in `JOB` values. The map form, for example, broadcasts `JOB.MAP` with `TableType.MapImage`, and the release form reports through `onUpdate` with a `JOB` value. So the blacklist view is probably the odd one out. Whether the old and new enums happen to share numbers is something I would not rely on.

The cause is a vocabulary mismatch rather than a logic error. The branches are correct in shape and only compare against the wrong constants. I'll keep the structure and switch each comparison. `Param1` is checked against `JOB.BLACKLIST`. `Param2` is checked against `JOB.ADD`, `JOB.MODIFY`, `JOB.DELETE` and `JOB.UncheckBlacklistGuest`. User types become `Users.UserType.Employee` and `Visitor`. Scopes become `Operatorauth.MgrScope.OFFICE` and `OWNER`, and the wildcard becomes `Constant.ALL`.

I could add a translation layer that maps old values to new ones. That would keep two vocabularies alive and hide the next drift, so I'd rather compare directly. Release deserves special care. The release form currently reports `JOB.MODIFY`, which the view would treat as an ordinary edit. The form has to send `JOB.UncheckBlacklistGuest` so that the view takes its release branch instead. Both sides need to change together.

There are a few edge cases. Notifications whose `Param1` is not the blacklist value are still ignored. The release and modify branches must stay distinct, or a released guest would only be refreshed in place. The wildcard is one shared constant now, where it used to be separate office and post masks. I need to confirm that `Constant.ALL` is really the value stored in `LogonInfo.cOffice` and `cPost` for an all-access operator. Otherwise such operators would suddenly see nothing. I also need to confirm that `MgrScope.OWNER` means the office-plus-post scope that `TDC_MGR_OFFICEPOST` meant. The name does not make that obvious. Users of some other type still fall through both filters unfiltered, as before.

Outside this file, everything that subscribes to `onChangeBlacklist` must now expect `Users.UserType` values. The delegate's doc comment should say so. The release form's `onUpdate` call changes as described above. Any code that broadcasts blacklist changes probably needs a look to make sure it sends `JOB` values in both parameters. The employee and visitor views that receive the released user are also worth checking.

A test should build a packet with `JOB.BLACKLIST` and each of `JOB.ADD`, `JOB.MODIFY` and `JOB.DELETE`, then check that the list gains, updates and loses the row. A release packet should hit the release branch, not the modify branch. Loading the list as an office-scoped operator should hide users from other offices. Loading it as an operator whose office is `Constant.ALL` should show everyone. Deleting an employee row should fire `onChangeBlacklist` with `Users.UserType.Employee`.